The main menu and the end-of-night screen have several gaps. A saved "sounds off" setting shows the toggle as off, but the audio is not muted. A difficulty picked for one run carries into the next visit to the menu, when it should fall back to Joy. Buying a gallery picture never lets the player see its animation. The gallery and notes controls are all on screen at once, and opening notes does not refresh whether the player can afford a note. After the final night, "Next" is still offered and there is no way back to the menu.

The menu builder creates the Shadows and Sounds toggles with the default isOn of false. The settings UI then pushes the saved values into them. A Unity toggle only raises onValueChanged when its value actually changes, so a saved "off" produces no event. Settings.SoundsOn and listener.Volume are then never applied, and the audio stays at full volume even though the toggle reads "off". If I build both toggles with m_IsOn set to true through Engine.Set, which should not fire the event, then a saved false becomes a real change and the handlers run. The test should check AudioListener.volume is 0 as well as the "Sounds: off" text.

The difficulty toggles currently start from Settings.difficulty, so the last choice survives a return to the menu. I want every menu visit to begin on Joy. A StartEvent node whose onStart calls Settings.ResetDifficulty handles the stored value, and the Joy toggle starts on so the screen agrees with it. I am not certain how ResetDifficulty orders against the other Start calls, so I want a test that picks Normal, starts a game, reloads the menu, and expects exactly one ": on" among the difficulty toggles, on Joy, with the Joy description. Starting a new game from there should then give the Joy reward, "+10".

For the gallery, the animator controller built for GallerySettings is only ever handed to the settings object. I keep it in a field so a GalleryViewer node can use it. The node gets an Animator and an AnimatorFloatSetter, and onSelectItemID drives the "Animation" float. The view button activates the viewer and calls RepeatSelectActions, so the float is set for the current item even when the player does not click it again. A close button hides the viewer, and the viewer starts hidden. The screen dump in the player helper has to start printing Animator float parameters, so the test can read "GalleryViewer: Animation=1" after buying and viewing the second item.

For the panels, Grid currently parents the buy, view, cost and grid nodes to the canvas, so both panels are always visible. I parent them to the handler's own node instead, and do the same with the preview label and the NoteReader. Then hiding storyUI hides everything that belongs to it, and two buttons, Gallery and Notes, switch between the panels. Because the preview nodes now need the handler to exist first, I drop the params fields and pass only the settings object. The panel-specific fields are set after Grid returns. Grid also adds an EnableEvents component that calls CheckMoney whenever the panel is shown. That keeps the note buy button correct after money is spent in the gallery, and the first-start handler no longer needs to call storyUI.CheckMoney, since the hidden notes panel re-checks when it opens. The notes test should spend all the money in the gallery, open Notes and find NoteBuy disabled, then add money, switch panels and find it enabled.

For the final night, the NightComplete panel only offers Next to move on. I add a Menu button that calls gm.LoadMenu, shown from nightCheck's onNightCheck result. I also add a second GameNightCheck with isReversedBoolResult set to true, which shows Next only when this is not the last night. Both checks have to be called from onSetNight, or one button keeps a stale state.

The tests should advance to the last night, complete it, and assert that Menu is offered and Next is not.